The sailor training test in JobsCTests stops at the second training, so the star-up path is never exercised. I want the test to keep training Mary Read until her count is full and check that the panel says a star can be added. The next training should then raise her star. After the star-up window closes, the panel should show a fresh count and the tokens spent. Without this, a broken star-up flow would go unnoticed.

Right now the test trains twice and checks "2/5", then closes the crew panel. It never reaches the full count, so the branch where training turns into a star-up is untested. I'll continue calling OnTrain for trainings 3 through 5 and assert that needTrainLeftTimesLabel reads "Can add star". One more OnTrain should open the SailorStarUp window. Its titleTrans should read "Mary Read reached 4 stars" and its first attribute row's targetLabel should read "20". Closing it via OnClose should leave trainCountTrans at "0/5". The token label should show tokens minus 5, which means the star-up costs no token of its own. The exact token figure is worth pinning because an off-by-one in cost accounting would hide here.

For the star-up window to resolve at all, the test harness has to know the GUI/Sailor/SailorStarUp prefab. In Scenes I'll register it with a SailorStarUpController whose attr array is resized to 2, one row for each of the sailor's two military stats. That way attr_0 exists for the label lookup. The final close of the crew tab stays as it is.